In FrontEnd's Update, the achievement-posting check compares each achievement's completed flag against a local boolean that is always true. It is needless indirection that makes a reader wonder whether the value ever changes. The condition should read plainly, with behaviour unchanged.

At the top of Update I set a local, bTest, to true and never reassign it. Its only use is in the loop over VeldaTro.achievementArray, where each entry is cast to Achievement and checked with ach.completed == bTest together with !ach.postedToGameCenter before "POSTING ACHIEVEMENT TO GAMECENTER:" is logged. Comparing a bool with a constant true is the same as testing the bool itself. The extra variable only hides that, and it makes a reader check whether something elsewhere in the method flips it.

I'll drop the local and test ach.completed directly. The neighbouring int i declaration stays as it is, because the loop still uses it. Nothing outside this method refers to bTest, so no other change is needed. Behaviour doesn't change, so a test only has to confirm that completed achievements not yet posted still go through, and that incomplete or already-posted ones are still skipped.